The main window cannot show a project's geometry in 3D. The stored triangle and contour point strings are never turned back into points. Users want to open a project and see its visible, undeleted faces in a viewer they can zoom, rotate and screenshot.

The dataset class in GeometryDB has helpers for tags, but nothing reads back the Triangs3D or Points3D strings on a geo properties row. Those strings hold point lists separated by ';'. Points inside a list are separated by spaces, and each point is an invariant "x,y,z". The viewer that builds a scene needs each list as a Point3DCollection, so I am adding a deserializer next to the tag helpers. It returns an ArrayList of Point3DCollections, which is probably the shape the viewer code expects. Point3D.Parse handles the comma form as long as the stored text is invariant. I split with RemoveEmptyEntries so a trailing ';' or doubled spaces do no harm. Rows with no triangles are probably null and need a look on the caller's side, because passing null would throw.

The rest of the work is in MainForm. It hosts the GLGeoControl and gets a View menu for zooming, rotating to the six directions, background colour, axis and outline toggles, a screenshot, and OpenGL info. The tests should pin down that a saved and reopened project gives scene elements with the right points, for example a triangle's third point and a contour's count. They should also pin down that hidden and deleted shapes are handled, and that the extents and centre come out right. Tests that make windows run one at a time.